The named-message prefix is a hand-typed copy of the plugin's identifier. If the plugin id ever changes, sync messages quietly go to channels that no longer match the plugin, and nothing warns about it. The prefix should always follow the plugin's real id. The send and listen code also has some needless temporaries that could go.

Network builds every channel name as Prefix + config.Id, and Prefix is the literal "tech.altevel.mortar.ConfigSync/". That duplicates the plugin id, so a rename would leave hosts and clients registering and sending on stale names. I'll build it from MyPluginInfo.Id + "/" instead. Because Prefix is a const, MyPluginInfo.Id must be a compile-time constant, which I need to confirm. I also need to check whether its value equals the old literal. If it differs, peers on older builds will no longer match handler names, so the protocol version alone won't reveal the mismatch.

The other edits are cleanup. In Listen, the `own` copy is redundant because the `config` parameter is never reassigned, so the lambda can capture it directly. In the send path, the byte and count locals only restated types. ProtocolVersion is a const byte, so WriteValueSafe still writes one byte. Entries.Count is an int, so the count is still written as an int. The wire layout should not change. A test should pin the registered name to the plugin id, a slash, then config.Id, and check that the header is still one version byte followed by an int count.